After a box gacha draw, its effect and result views cannot be set up from the boot scene. Today their scripts are not registered as added by code. Because of that, flows that rely on those views, such as tapping retry on the result screen to draw once more, cannot work. Those scripts should be accepted as added by code, like the box gacha's other list items and dialogs, so that retry works and leads to a single confirmation.

In the boot scene, one loop registers the box gacha's scripts with Resources.RegisterAddedByCode. It covers the scout and coach items, the stock lists, the stock body, the configuration dialog and the change-stock items, because their views attach those scripts themselves and do not get them from a prefab. View_BoxGachaEffect and View_BoxGachaResult are missing from that array. When the box gacha view attaches them, the registry probably does not expect them, so the result screen and its retry path break. I add both types to the same loop and do not give them separate RegisterPrefabScript entries. They are attached at runtime like their siblings, and the comment above the loop already states that rule.

The test should go past the first draw. It should wait for View_BoxGachaResult, tap DidTapRetry, wait for the next draw's price ("PGM_After: 800"), and assert that exactly one Dialog_BoxGachaConfiguration exists. Retrying must not stack a second confirmation. The lineup filter buttons for Screen_GachaLineup are set up in the shop's boot-scene part, not here.